Once a markup's videos are stopped, drawing the markup again restarts them from the beginning. A stopped video should stay stopped, and its place in the layout should stay empty on later draws. Callers that stop the markup, for example when leaving a screen, should not see the movie come back.

Today the video branch of MarkupRun.Draw checks whether player.State is MediaState.Stopped and calls player.Play(video) if so. That check is what starts the video on the first draw. It also means that after Stop has called player.Stop(), the next draw sees the stopped state and plays the video again. The player state cannot tell "not started yet" apart from "stopped on purpose". So I add a private stopped field that the run's stop method sets after player.Stop(). The video branch then runs only while that field is false. The run keeps its Width and Height, so the layout does not move; it just draws nothing there.

I also update the comment in Draw and the summary on the markup's Stop method so they describe the new behaviour. The test should compile markup that has a line of text followed by a video, and check that the size is the video size plus the font's line spacing. It should then draw frames while the video is playing, call Stop, and draw again. For that last draw it should render over a distinct background colour and confirm that the video's rectangle shows only the background. This needs a Render overload that takes a background colour, and an engine that loads videos from the built content.